DXFStructure exposes HEADER, CLASSES, BLOCKS and OBJECTS section properties that nothing consumes, and OBJECTS is really a catch-all for any unrecognised section, so it is misleading. Trim the public surface to the sections actually used (TABLES and ENTITIES) while still parsing the file exactly as before, so the class says what it really provides.

Right now the section loop in DXFStructure switches on the section name and assigns each parsed section to a public property. CLASSES and BLOCKS get their own types, HEADER gets a plain SECTION, and the default branch writes to OBJECTS. Because default catches any name that is not one of the listed five, OBJECTS holds whichever unknown section came last, not the OBJECTS section specifically. Only TABLES and ENTITIES are meant to be kept; I need to confirm in the rest of the project that no caller reads HEADER, CLASSES, BLOCKS or OBJECTS, and update any that do.

I still have to construct the section objects, because SaveProperty and ReadProperties advance through the loader; skipping construction would break parsing of later sections. So I keep new CLASSES and new BLOCKS for those names, fold HEADER into the default SECTION branch, and just drop the assignments. A brief comment notes that these are read past deliberately. A test should check that a file with HEADER, CLASSES, BLOCKS, TABLES, ENTITIES and OBJECTS still yields correct TABLES and ENTITIES.